The title-screen new-game test does not follow the README's new-game line. It uses a shortcut menu helper, picks Easy instead of Normal, and only checks that the first level's scene name comes up. It never checks that the player, the camera and the HUD exist once the level loads, or that she can walk. The test should replay the documented sequence frame by frame, from the title scene through slot and difficulty to the first level, and confirm the game there is playable. The menu test should also check what is on screen, not only the object state.

Right now the new-game test calls ToMenu, presses up and Return, and then waits loose frame counts. It puts the cursor on the first slot, moves it to Easy with MouseCursorY=-10, waits 120 frames and then asserts only that PlayerLoop.activeScene is "Act01_02" and that the saved difficulty is DIFFICULTY_EASY. That shows the save file is written and the scene switches. It does not show that the level a user actually reaches is playable. It also doesn't follow the README line, which goes through Normal.

I want the test to replay the documented input timeline. It should Load("Title") and Play 396 frames with Return at 227 and 321, then KeyboardSelectUp at 384 and Return at 385. Next comes a short Play that puts the cursor on the slot and presses Return, then one with MouseCursorY=-30 and Return for Normal. Frames(46) should then land on frame 459, the level's first frame. Using Play with frame-indexed inputs rather than Press and Frames keeps the test tied to the README's timings, so a drift in menu animation timing shows up as a failure instead of being hidden by generous waits. I keep the intermediate asserts: the save page is enabled, the slot is "EMPTY" before and "" after, the difficulty panel is open, and Save01.dat exists. That way a failure points to the step that broke.

Once the level is loaded, I check that Player.GetPlayerController() is non-null and that SM.GetPlayerManage() is the same Player. The camera from SM.GetCameraController() should carry the "PlayerCamera" tag and be parented to SM.transform. SM.GetUIController() should be non-null, and Host.Screen() should contain the HUD's Money element under MainUIObj (Clone). Finally I hold W for 61 frames and require more than one unit of horizontal movement. I measure in x/z only so that settling under gravity doesn't count as walking. The saved difficulty then has to read back as DIFFICULTY_NORMAL.

For the menu test I add a screen check: the dump should start with "scene: Title " and list all five buttons under TitleUI/ButtonGroup01. That confirms the menu is actually drawn, not just present as objects.

Other test files move with this. PlayerTests has an input-driven move, aim and dodge test and a lethal-hit test. I fold their movement, aim and death-status assertions into the level walkthrough in LevelTests, which already drives W and the death menu, so those PlayerTests cases go. The enemy patrol and sound-effect tests in WorldTests get reworked at the same time: patrol now cycles through its points in order, and a replayed effect uses the next pooled source.